The sync delta builds each player's key by concatenating platform and normalized nickname itself. It is documented as being the same key that `PlayerId.Of` produces. That promise is held only by hand, so if the player-id format ever changes, sync keys would silently stop matching local player ids. The sync key should always be the canonical player id.

`SyncDelta.Key` currently returns `p.PlatformCode + "|" + p.NicknameNorm`. Its doc comment says this is the same key as `PlayerId.Of`. Nothing enforces that, though. It is a second copy of the format living in the sync layer. If `PlayerId.Of` changes its separator or adds normalization, cloud and local players would stop pairing up. That would probably show up as phantom inserts or deletes in the delta instead of an obvious error.

The fix is to have `Key` call `PlayerId.Of(p.PlatformCode, p.NicknameNorm)` and import `MelraNo.Core.Players`. I am not adding a shared constant for the separator, because the whole point is that one function owns the key. I still need to check that `PlayerId.Of` takes the platform code and already-normalized nickname in that order. I also need to check whether it returns a string and whether it normalizes again. If it normalizes again, keys for existing data may shift. A test should assert that `SyncDelta.Key` equals `PlayerId.Of` for the same inputs, including mixed-case or accented nicknames.